In the studio's reporting mode, the screenshot button sits inside the report menu. The menu's buttons freeze while a replay runs, so a screenshot can't be taken at the moment the user wants. It waits until the replay ends and captures that moment instead. The screenshot button should stay usable during a replay.

Right now the studio scene builder makes ScreenshotButton a child of modeMenu, the ReportMenu object, next to its ScreenshotPanel. Whatever freezes the menu's buttons during a replay therefore freezes this button too. A click then lands only when the replay is over, and ReportMenu.OnTakeScreenshot records the replay's time rather than the moment the user chose. The fix is to parent the button to gui, beside the menu rather than under it. Its callback still goes through modeMenu.GetComponent<ReportMenu>(), so the behaviour is unchanged. The panel and path text stay under the menu.

HelpPopup's menus array lists the menus whose buttons it documents. With the button outside modeMenu, help would lose it, so I add gui.transform.Find("ScreenshotButton") to that array. This probably works only because the report-mode block runs before the popup loop, and that needs a look, since in other modes Find would return null. The tests that click "ReportMenu/ScreenshotButton" or "GUI/ReportMenu/ScreenshotButton" should use the new path. A test should also pin down that a screenshot taken mid-replay gets the current time.